The code that finds the dungeon start position looks up a bare magic number, 129, in the gimmick layer, and a comment admits it is a magic number. The start-tile lookup should name what that tile is, and nearby methods should lose needless temporaries.

Right now the start position comes from the first cell in the "gimmick" layer data whose value equals the literal 129. That cell's index is then split into x by taking it modulo layerData.width and into y by dividing by it. The literal only makes sense if you already know the tile ID, so I'll name it as a GimmickStart member of the DungeonChipId enum and cast it to int for IndexOf. I need to check that the enum member really carries the value 129, because the lookup has to stay identical. One edge case stays as it is: if no start tile exists, IndexOf returns -1 and the position comes out wrong.

GetCurrentDungeonGimmick assigns null to a local, overwrites it and returns it, so it can simply return the loader call. The same kind of tidy-up fits other files: a constant return, a redundant cast on Instantiate, and a cast on the gauge proportion. A test should confirm the start position is unchanged on a known map.